The shared UI event handlers now live in a single static class instead of a namespace, and the printer connector type has been reorganised. The printer settings popup and the other UI files that import them must build against this new layout. The tab-selection behaviour for COM and driver printers must stay exactly as it is.

Right now this popup imports EVTELIN.UIs.Comn.EventHandlers as a namespace, which no longer compiles once EventHandlers is a static class. It also refers to the connector values as Printer.ConnectorType.COM and Printer.ConnectorType.DRIVER. I switch the import to a static using so the nested handler types keep resolving by their short names without touching any call sites. That is the same swap I make across the view models and other popups, and a few of those also shed imports that are probably unused. For the connector type I import EVTELIN.Src.Printing.Printer and write ConnectorType directly. Qualifying every use in full would be noisier, and the short name probably avoids any clash over the name Printer. A sibling popup with the same tab logic needs the identical edit.

No logic changes here. Choosing tab 3 still clears PrinterPort and sets DRIVER, and the COM case still clears PrinterDriver. A saved DRIVER config still selects tab 3 before the handler is attached, so the driver name survives loading. A test should pin down that last case, plus the clearing of the other field when switching tabs.